The vfkit host writes the guest vsock port as a literal number in its virtio-vsock device argument. Everywhere else it has a named value for that port. If the port ever changes, the device argument can silently disagree with the rest of the host, and the guest connection breaks. The vsock port should be defined in one place and used consistently.

When VfkitEngineHost builds the vfkit command line, it adds a virtio-vsock device. That device connects a guest port to FramedVsockSocketPath, with the port written inline as 62374. The console log, the REST socket and the framed socket path all come from named members, so this port is the only one given as a bare literal. If another part of the host, or the guest agent, expects the port through a shared name and someone changes that value, vfkit would go on listening on the old number. The connection would fail and nothing would point to the cause.

My plan is to read the port through VsockPort, the same way the paths are interpolated. I still need to check where VsockPort is defined and that it still equals 62374, so behaviour stays the same. The socketURL and the connect mode stay as they are. A test should build the start arguments and check that the virtio-vsock argument carries VsockPort's value and the framed socket path.